The sales-management forms set up the DorvoZa date and grid controls using enum names that differ from form to form. For example, "no scrollbar" is written NONE in one place and None in another, and the same number style appears as NUM, NUMERIC or 数字. This form still uses its own set of names for the date format, scroll bar, selection mode and data style. These should be the names the control library defines now, matching the other screens, so that the project builds and the year/month field and the three grids keep behaving as they do today.

Right now this form picks its `fcDate1` format from `cf.cntl_rec.nkbn`. When nkbn is 1 it uses `Japanese_Word_YM`, and otherwise it uses `Japanese_YM`. It then builds three grids. `fcGrid1` and `fcGrid2` get `eScrollBer.NONE` and `eSelectMode.Fix`. `fcGrid3` gets `eScrollBer.VERTICAL`, `eSelectMode.Fix` and no page scroll on the mouse wheel. Number cells use `eDataStyle.NUM`: columns 1 to 7 of row 3 in `fcGrid1`, and columns 1 to 9 of rows 1 to 3001 in `fcGrid3`. The other forms I am updating name the same ideas differently (NONE and None, VERTICAL and Vertical, NUMERIC and 数字, NOT and SelectNone and FREE). So each screen is written against its own idea of the enums, not the library's real names.

The cause is drift, not a logic bug. The DorvoZa FcDate and FcGrid enums probably expose one consistent set of members. This file uses names that the library probably no longer defines, or never did. I will map each old name to the library member that means the same thing. For the date: Japanese era year/month for nkbn 1 becomes `JpnDateYM_Model2`, and Western year/month becomes `DateYM_Model2`. For scrolling: no scrollbar becomes `None` and vertical becomes `Y_Scroll`. For selection: the fixed, non-selecting mode becomes `Static`. For data style: numeric becomes `Number`.

I could add alias members with the old spellings to the library, or cast raw integers, and either would change less here. I am not doing that. Aliases keep every spelling alive and make the next drift easier. Integer casts hide the meaning and break silently if the library reorders its members. Using the real member names makes the compiler check every call site.

The risky part is making sure each mapping keeps the meaning, not just compiles. `Fix` on all three grids here has to become `Static`, because these grids are for display. In another form, a grid that used `FREE` goes to `Select` instead, so I cannot blindly map every old select mode to one value. I also need to check that `JpnDateYM_Model2` really gives the era year/month that `Japanese_Word_YM` gave. If the "Model2" variants differ in input or display, the date field would look different even though it builds. Everything else in these blocks stays the same: fonts, margins, `SetGrid_YHeight`, line colours, alignments, colours and the cell ranges.

I still need to look at the other affected forms, and search the whole project for any remaining old spellings (NONE, VERTICAL, BOTH, Fix, FREE, NOT, NUM, NUMERIC, TEXTBOX, TEXT, and the Japanese-named members). The goal is that every screen uses the same vocabulary and nothing still depends on names that may be gone.

For testing, the first check is that the solution builds cleanly. Then I open this form with nkbn set to 1 and with another value, and confirm the date field shows era year/month in the first case and Western year/month in the second. `fcGrid1` and `fcGrid2` should have no scrollbar. `fcGrid3` should scroll vertically, and a mouse-wheel turn should not page-scroll it. Clicking cells in any of the three grids should not start a selection. Numbers in the numeric ranges should still show as numbers, aligned as before: right, except column 2 of `fcGrid3`, which is left-aligned.